Backpack stations can only be set down with the plain set-down key. Using the pack from the hotbar does nothing, and a set-down key bound with a modifier such as Alt never fires. Both should start placement, with the same refusals as the key.

Today the ghost preview for a pack station probably starts only from a check on the configured set-down key ("U" in the existing tests). Two paths are left out. Selecting the pack in a hotbar slot does not start placement. A binding like "U + LeftAlt" probably fails because the key check ignores modifiers, or the config parser drops them. Rather than adding a second placement flow for the hotbar, I want both triggers to feed the one path the key already uses. That way the existing refusals apply alike: a Forge backpack still says it "goes down with a Workbench backpack: set that down", and a broken pack still reports it is broken and shows no ghost.

There are edge cases. Pressing the same hotbar slot again should clear the selection and leave no ghost. Aiming can come before selection and the ghost still shows. I also need the modifier binding to match whichever order the parts are written in, "U + LeftAlt" as well as "LeftAlt+U". The test should pin down four things: the ghost appears at the aimed spot after selecting hotbar 1, it goes away when hotbar 1 is toggled, the Forge refusal appears via hotbar 2, and the Alt-combined key produces a ghost.